In the AxCHARTLib wrapper, the calls into the ActiveX control in SetElementAlign, SetBackGroundProperty and Enable are indented one level deeper than the surrounding statements. They look as if they belong inside the preceding if block. Align them with the method body so the code reads correctly. Behavior must not change.

In SetElementAlign, SetBackGroundProperty and Enable, the guard is an if block whose braces close right after throwing AxHost.InvalidActiveXStateException. The forwarding call (ocx.SetElementAlign(nType), ocx.SetBackGroundProperty(), ocx.Enable(enabled)) comes after the closing brace, but it carries extra indentation. A reader skimming the method could think the call runs only inside the guard, or could suspect a missing brace. The compiler treats it as an ordinary statement after the if block, so the method already works as intended.

The fix is whitespace only. I shift each call left to the same column as the if, which matches sibling methods such as SetElementWHAlign. I am not restructuring the guard or adding braces, because the block structure is already correct. Nothing else has to change, and no test is needed since compiled behavior is identical.